The behavior that wires the state-machine transitions for this slot casts the lambda parameter to AbstractState every time it builds a transition: Stop, EndOfFreeSpins and EndOfRespins into Progress, every outgoing branch of Progress, and Bonus back to Idle. The casts appear to add nothing, but they clutter an already dense block and hint at a type mismatch that probably does not exist. I want the wiring to read cleanly, without needless conversions, and the transition graph must stay exactly as it is. Any similar redundant casts in related Slot278 code should be cleaned up too.

The code passes the builder's lambda parameter through an explicit (AbstractState)t cast before handing it to each transition constructor. That covers ConditionalTransition, StopToScatter, StopToBeginRespins, EndOfFreeSpinExtraWinTransition and EndRespinsToExtraWinTransition. The transitions from Stop, EndOfFreeSpins and EndOfRespins into Progress, the ordered chain out of Progress, and the Bonus-to-Idle fallback built on true.ToCondition() all repeat the same cast.

The cast is probably redundant. The parameter the builder supplies is most likely already typed as AbstractState, or as something the constructors accept directly. Either way the conversion is noise and may be flagged as a redundant cast. Before I drop it, I need to check the signatures of MakeTransitionTo and BuildTransitionTo. If the lambda parameter were a wider base type, the cast would be a real downcast, and removing it would either stop the code compiling or quietly send the argument to a different constructor.

That second risk matters most. If any of these transition types has more than one constructor taking a state-like first argument, removing the cast could change which overload wins. I will look at each constructor once. If any overload choice would shift, I keep the cast at that call site rather than remove it mechanically. Otherwise I simply delete the cast everywhere, with no wrapper or helper. Adding a typed factory, or changing the builder's generic signature, would be a larger change than this cleanup needs.

Apart from the cast, the call sites stay as they are. The condition delegates are untouched: _isProgressUpdateOnFeatureStart, _isProgressUpdateOnFeatureEnd, _isRegularSpin, _isBonusWithoutExtraWin, _isRs and the ExtraWinHelper predicates. ResponseHolder, the TakingActionFrom("Stop") calls, and the RemoveTransitionTo calls for BonusToEndFreeSpin and BonusToEndRespins are untouched too. So is the order of the Progress chain, from the Idle check through Scatter, BeginRespins, the free-spin win variants and the respin win variants, down to Bonus. That order is the evaluation sequence described in the existing comments, so none of it should move.

I will apply the same cleanup to related code in this module. In the Autofac registration, the OnActivated handler casts h.Instance to MultiEngineSlotParams before calling PostConstruction; I will confirm that the registration's activated type already exposes PostConstruction before dropping it. In GetRespinWinAmount, the two operands are cast to long before subtracting. Those casts are only redundant if CollapsingWinAmount and WinAmount are already long. If either is a narrower integer type, the casts widen the values before the subtraction and control which arithmetic is used, so I have to check the property types before touching that line.

The behavior should be identical, so a test should pin the graph rather than any new logic. It should cover the set of transitions into Progress and the condition each one uses, and the exact order and target states of the transitions out of Progress. It should check that Bonus has no exits to EndOfFreeSpins or EndOfRespins and always goes to Idle. A quick check of GetRespinWinAmount with a collapsing total above the base win would confirm the subtraction result is unchanged.